The helpdesk API address is hard-coded into the client. One constant holds it, and each request (creating tickets, loading organizations and objects, registering devices, updating device status) repeats the full address as a string literal. Pointing the app at a different server, such as a test instance or a moved helpdesk, means editing the source and rebuilding. The API location should come from the application's configuration file, together with the other endpoints the app uses, so that deployments can change it without a new build. Every call to the API should follow that single configured value.

Right now the API client has a `BaseUrl` constant, but nothing uses it. `PostAsync` for tickets and devices, the `GetStringAsync` calls for organizations and objects, and the PATCH request built for device status each carry their own full absolute URL. So the constant already duplicates the literals, and any change to the server has to be made in several places and then recompiled. I want this file to read its server address from config. The ping host, the speed-test URL and the update URL are moving into the config file as well, which means this file should follow the same pattern.

I'll make `BaseUrl` a `static readonly string` that reads `ConfigurationManager.AppSettings["ApiBaseUrl"]`. Then every request builds its address as `BaseUrl` plus the relative path: "tickets/", "organizations/?limit=1000", "objects/?limit=1000", "devices/by-external-id/" + externalId + "/status/", and "devices/". I also considered setting `HttpClient.BaseAddress` and passing relative URIs. The comment next to the headers, though, says the shared client is configured only once. Plain concatenation is also the smallest change and doesn't depend on how `Uri` resolves trailing slashes. It does depend on the configured value ending in a slash, because the paths are appended directly, so the config entry must be written that way. The project needs a reference to System.Configuration for `ConfigurationManager`, and the file gets that using directive.

There are edge cases. If the "ApiBaseUrl" key is missing, `BaseUrl` is null, and concatenating null yields only the relative path. The resulting requests would then fail at call time, not at startup. I'm not adding validation here, but that is something to keep in mind when writing the config. Because the field is a static initializer, the value is read once, when the class is first used, and a config change takes effect only after a restart. That is acceptable for a tray app.

Outside this file, the app.config needs an "ApiBaseUrl" entry whose value ends in a slash, next to the other new keys. The deployment process probably also has to ship that config, which still needs a look. A test should set "ApiBaseUrl" to a known value and check that each operation requests exactly that base plus the expected path, query string included. That covers the `limit=1000` queries and the PATCH path built around the external id.